When generation is stopped and then restarted right away with the same tag prefix, the start can fail. The old generator actors still hold their names until they finish terminating. A stop followed immediately by a start with the same settings should always work, without having to pick a different prefix.

Today the coordinator names each generator child after its tag, TagPrefix + "_" + tagNumber. After a stop, the old children keep those names until they have actually terminated. If a start with the same prefix and overlapping tag numbers comes in first, creating a child under an already-used name probably throws. The existing test works around this by switching to a different prefix after the stop. I could wait for Terminated messages before creating the new children, but that would make the start path async and need extra state. A simpler fix is to keep a start counter on the coordinator, increment it on every start, and add it to the actor name. Each start then gets names no earlier start has used. The tag names used for messages stay tied to the prefix and number, which the test's "Starting Generator for tag 'tag_1'" assertion should confirm.

The actor names do change, so the test that resolves "tag_0" and "tag_1" must now resolve "tag_0-1" and "tag_1-1". I'll also drop the workaround comment about the prefix. A good test would do start, stop, and start again with the same prefix, and check that the second start creates its generators without an error.